A graph monitor element in the BELVOLOR model editor cannot be watched during a run. Double-clicking it does not open the HYSSOP monitor window for that element. The window only fills today when a caller hands it display data and sends the display notices itself, which is what the current test does.

What is wanted: double-clicking a line graph, hyeto/hydrograph or riverbed screen element opens its monitor window. When the project is built and run, the window's table fills with each record, headed by the receive pattern's "label [unit]". When the run ends, the window stops redrawing.

The monitor test today drives the display path by hand. It builds a display data container, sends CMND_DISP_SCREEN of DISP_FORM_MONITER to the common display business procedure, then sends NOTICE_FROM_DISPLAY with a BELVOLOR kind to open the window. It appends records to the series through Step and sends NOTICE_ACTIVE_EVENT itself. That shows the form can follow data it is given. Nothing connects an editor element or a running McLineGraphScreen to that form. The model still puts its series only into the project's data container under its element ID, where nothing routes them into a monitor window.

I want the real path to work. The editor asks for the window, and the simulator's run feeds it. The editor's double-click gets a new branch, LineGraphScreenDisp. It returns false unless the element's model kind is one of the three screen-out models. Otherwise it collects the receive pattern IDs of the connections into the element and sends a monitor request: the project ID as supplementary ID, the element ID as response information, and the patterns as sub data.

HySCommonDispBusiProcedure recognises that request before its usual CMND_DISP_SCREEN handling. It keeps one display container per project's monitor screen, created the first time. That container holds each element's display data under the element ID. The procedure then forwards the request to the viewer and opens the element's window. McLineGraphScreen writes into the same per-element display data. It writes one list per receive connection, carrying the graph kind, the receive pattern's data characteristic, the cell count and the series.

One option would be to hand the project's data container straight to the form. I prefer the display procedure to own the screen's container. That way the editor and the model only need the project and element IDs to meet.

The edge cases need care. A pattern with no graph kind leaves the kind null, and the list then takes the view form ID from the patterns. A connection without a data characteristic gives a null entry. A non-monitor element must not send any request. The window also has to carry the requester's simulation kind so the editor can be told when the window closes. The model has to put the empty series in place at Initialize. Then a window opened before the first step already has data to bind to.

I am rewriting the test around a real project, P1. A Source model from a test model library, with FACTOR 2, sends to a line graph monitor element. The connection's receive pattern is LINE_GRAPH_SINGLE_CELL_ANY, with the characteristic "Water level" in m. The run goes from 0 s to 180 s. The test home needs the library folder and list settings, TestModelLibrary.dll copied in, the real MiteTroMenu.xml, and the BELVOLOR viewer job, screen, figure, busi-procedure and simulator factories in di.xml.

Through the viewer, the test opens the project with CMND_NEW_SIMULATOR_CREATE and waits until the editor shows both elements. It calls LineGraphScreenDisp on the graph element, which must return true, and expects a monitor form titled with the element ID. It switches to the table, then sends model construction and start. It pumps until the table has 3 rows and 2 columns and DspTimer is off, which pins the end-of-run stop. Finally it checks the header "Water level [m]", and that the third row's time is 1970/01/01 00:02:00 with value 240.